Receipt listings built from the data layer no longer show how receipts were paid. Payments are now recorded in parts alongside the charges they cover, and no longer carry the old "Payment" transaction type. Payment types should show again, counting only money paid in on the receipt itself.

The data layer collects each receipt's payment types by selecting transactions whose TransactionType is "Payment". The receipt form now saves a payment in parts, one for each charge it pays. Its own payments query and the tests have stopped relying on that type: they exclude 'Charge', 'Refund' and rows with a POAReceiptID instead. So this lookup probably now finds nothing, or misses parts, and the payment column comes out empty. I can't just swap in the form's text filters, because this query runs through the entity model. The sign of the amount separates the rows well enough. Charges are stored negative, and a refund is negative too (the tests expect -5). A draw on a prepaid balance names its POA and was not money paid in on this receipt.

So I keep rows where Amount > 0 and POAReceiptId has no value, and I add a comment explaining why. A zero-amount row drops out as well, which seems fine. I am not adding a Void filter here; that filtering may belong elsewhere and is worth a separate look. A test should save a receipt with a cash payment, a partial refund and a prepaid draw, then check that only the cash payment type is reported.